The jump behaviours (JumpNoRotate, JumpRandomRotate and similar) park intermediate values in single-use temporaries such as `z`, `yy` and `y` before writing them into a copied vector. Fold these into direct assignments so the scripts read more simply, with no change in how objects move, fall or spin.

In JumpNoRotate's coroutine, once the jump loop ends, the code computes `z` from the parent's z plus `offset`. It copies `transform.position`, sets that copy's z, and assigns it back. Then it falls: while y is above -5, it computes `yy` as y minus 0.1, copies the position, sets y and writes it back once per frame. Each temporary is read exactly once, right after it is computed. Nothing touches the transform in between, so inlining the expression into the assignment gives the same value. The copy-then-assign pattern has to stay, because `transform.position` returns a struct and its fields cannot be set directly.

JumpRandomRotate gets the same cleanup, plus the `y` temporary in `SinY` for the euler angle. Other jump variants probably need the same pass, but that still needs a look. I'm leaving the per-frame 0.1 step and the -5 floor as they are. A test should confirm the landing z equals parent z plus `offset` and that y drops by 0.1 each frame until it is no longer above -5.